The multiplayer lobby window class is hard to read because its naming is inconsistent. Parameters and locals carry leading underscores and odd capitals, such as `_isJoin`, `_type`, `_AssistanceWindow` and `_Manager`. The backing field for the local lobby player has a name that doesn't match its property. A couple of `Instantiate` calls still carry `as` casts they no longer need.

I'd like this class cleaned up so its names follow the usual C# conventions and the redundant casts are gone. Behaviour must not change at all. This is a readability pass so later work on the lobby is easier.

The class holds its local player in a private field named `localPlayer`, exposed through a property called `LocalLobbyPlayer`. The mismatch makes it look as if there are two separate concepts. `OpenLobby` and `CloseLobby` take a `_isJoin` flag and `ManageAssistanceWindow` takes `_type`. Those underscores read like field markers on what are plain parameters. Inside `ManageAssistanceWindow`, the spawned window is held in a PascalCase local `_AssistanceWindow`. Its component goes into a throwaway `_Manager` that is only copied into `MyAssistanceWindow`.

None of this is a bug, just noise. The cause is naming that drifted from convention. There are also `as GameObject` and `as LoadingController` casts on `Instantiate` calls. These are probably left over from when `Instantiate` returned a plain `Object`. The generic overload already returns the argument's type, so the casts do nothing, as long as `MPAssistanceWindow` is declared as a `GameObject`. That still needs a quick check before I drop the cast.

I'll rename the field to `localLobbyPlayer` so it matches the property. I'll strip the underscores from the parameters and camel-case the local as `assistanceWindow`. I'll assign `GetComponent<MultiplayerAssistanceWindow>()` straight to `MyAssistanceWindow` and drop the intermediate. Then I'll remove both casts. I considered renaming the property instead of the field. The property is the public surface, though, and other scripts probably call `LocalLobbyPlayer`. Changing the private side keeps every caller untouched. The same goes for the public method names: only parameter names change, and those are invisible to positional callers.

Edge cases are few but real. A caller might pass `_isJoin` by name as a named argument. That needs a search, since renaming the parameter would break it. Removing `as` changes failure behaviour only if the prefab fields aren't the types I expect. With `as`, a mismatch gave null. Without it, the code won't compile, which is fine. If the GameObject has no `MultiplayerAssistanceWindow`, `GetComponent` still returns null and `SetInfo` fails exactly as before. The null check on `MyAssistanceWindow` before `CloseWindow` keeps its old meaning.

No other file should need edits if the search comes up clean. For verification, a test or manual pass should confirm a few things. Opening and closing the lobby in both join and host modes sets the header text and lobby state as before. `ManageAssistanceWindow(0)` only closes an existing window. A non-zero type spawns one parented to this object at `assistanceWindowInstVector` with unit scale. Starting a game still creates the loading controller and hands it `playScene`.